The top bar shows the lord's orders, gold, grain and troops as bare numbers. Tapping them does nothing, so players cannot see their caps or what the next order refill will cost. The equipment and city war buffs the user holds are not shown anywhere near the lord either. I want each of the four resources to open a short tip when tapped. The tip should give the current value against its limit, and for orders the price of the next purchase. I also want a row of buff icons under the lord that refreshes when the server pushes buff changes, and each icon should open its own tip.

Today UserController only observes resource, name and head changes, fills the labels in the top bars, and sends a tap on the lord's portrait to the castellan tab of the town hall. The resource cells in "AnchorTopRight/InfoGrid" (Orders, Gold, Forage, Army) have no click handler. The user's equip_buff and warcity_buff arrays are never drawn, even though GlobalModel already raises "PushEquipBuff" and "PushWarCityBuff".

For the resources, I'll attach one handler to all four cells through UIEventListener and key everything off the GameObject's name. That same name looks up the XmlCityTips row, so the data drives which cells have tips. If no row exists, the tap is silently ignored, which is better than a popup with an empty format string. The tip text is xml.tips formatted with values that depend on the resource. Orders get current, max, the cost of XmlOrder at orderCount + 1, and orderCount itself. I show "-" for the cost when no row exists, because past the last configured purchase there is no price. Gold and Forage read the vault and granary caps from XmlWarehouse at the city's storageLevel. Army reads mercenaries from XmlArena at trainingLevel. Every missing warehouse or arena row falls back to 0 rather than throwing. Army is the default branch, so any other named cell that has a tips row would be formatted as troops. That is acceptable while only these four are wired. The popup is global::CityTipsPopup, anchored at the tapped transform, and the button sound plays only once a tip will actually open.

I considered keeping separate per-resource handlers, as the portrait delegate does. The formatting differs only in arguments, though, so a single switch on go.name keeps the mapping from cell to config to values in one place.

For buffs, OnUpdateBuffs rebuilds the whole "Buffs" container under the view. It destroys every existing child, then adds equipment buffs followed by city buffs, each as a BuffItemRender instance from the City module. The render is a UIBuffItemRenderer and gets the EquipBuffValue and its BuffType. Each instance is named type plus buff_id so it is easy to identify while debugging. A full rebuild is simpler than diffing against the pushed arrays, and both push notifications come to the same handler. Either array may be null, in which case nothing is added for it. I call the handler once during setup so the icons appear without waiting for a push. When the renderer raises its eventHandler, presumably when the buff runs out, I destroy that icon; the kind and id arguments are ignored. Children are removed with Object.Destroy, which is deferred, so I should still check whether any grid repositioning needs to run after the old icons are actually gone.

Teardown has to mirror setup. The two new observers are removed alongside the existing ones, before mGlobalModel is cleared. Otherwise a buff push after the panel closes would call into a destroyed view. I still need to confirm that the XmlCityTips rows use exactly the cell names as keys, and that their tips strings have placeholders matching the argument counts: four for orders, two for the others.

A test should pin several things. Tapping each of the four cells formats the right fields from the right config row. When orderCount + 1 has no XmlOrder, the orders cost shows "-". A cell with no XmlCityTips row opens nothing and plays no sound. The buff row shows one icon per equipment buff then per city buff, survives null arrays, and is fully replaced on each push rather than appended. After the controller is destroyed, a buff push no longer reaches it.